The generated GameDataGenerated partial files open Ast and CodeGenerator as namespaces, but their members need to be reached as static classes. Several files also import namespaces they no longer use, such as SDG and Obbevo.Util. Each file also still declares many FSharpOption<string> allocated_ fields, some of which appear in more than one partial. The generated code should compile cleanly and carry only the imports and fields it needs.

Right now this partial of GameDataGenerated has plain using directives for Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator. It also imports Obbevo.Util and SDG. I want to reach Ast and CodeGenerator members unqualified as static classes, so I'm turning those into using static and dropping the stray imports. The sibling partials get the same treatment. One of them even wraps the class in a namespace Obbevo.Scripting.CodeGenerator block, and its closing brace has to go along with it.

Next I'm removing a set of FSharpOption<string> fields: allocated_0, 1, 41, 48, 56, 89, 113, 348 and 505. Some of these names, like allocated_48 and allocated_505, are also declared in other partials, and that probably clashes. I'm keeping the CompiledCnf fields and the higher-numbered string fields. I still need to check that every remaining reference to a removed field resolves to a single declaration somewhere in the partials. The test should be that all the partials compile together without duplicate-member errors and that the dialogue arguments still come out right.